The row-type dropdown in the retail invoice item grid offers the wrong set of choices. It is filtered as if the document were a sales invoice, not a retail invoice. Users should see only the row types that apply to retail invoices.

In MTInvoiceRetailGEWindow, the ItemType column's InvoiceRowTypesDataView is built with InvoiceTypes.Sales. The data view filters row types by the invoice kind passed to it, so the retail invoice probably gets another document's list. Several sibling windows pass similarly mismatched values: Goods, Material, MTReturnFromCustomer, Service and Products. In those windows the constants read more like row categories than document kinds. This looks like one pattern across the grids. The fix is to pass the document's own invoice type, here InvoiceTypes.InvoiceRetail. I won't add a retail-specific filter inside this window. The data view already keys on invoice type, so that is the right place to choose the list.

The other windows get the same treatment, with Invoice and ReturnFromCustomer where those fit. Where code compares a row's ItemType string, it has to use InvoiceRowType (Materials, Services) rather than InvoiceTypes. A test should open a retail invoice and check that the ItemType dropdown lists only the row types allowed for InvoiceRetail.